Two local variable names in the player field mover's terrain-penetration and input-correction code say something other than what the variables hold. Their names suggest a single "largest" normal and an already-corrected position, but one is a running sum of normals weighted by depth and the other is the size of an x adjustment. Anyone tuning or debugging the separation logic can misread the algorithm because of this. The names should be made accurate with no change in behaviour.

In the overlap-resolution loop, `largestNormal` starts at zero and gains `distance.normal * separation` for each terrain contact. It is never the largest of anything. It is a sum weighted by depth, and it is normalized afterwards into `averageNormal`, with `Vector2.up` as the fallback when its squared magnitude is 0.000001 or less. The comment beside it already describes depth weighting and takes the separate `largestSeparation` as the move length. So the name contradicts both the comment and the `largestSeparation` variable next to it, and a reader can easily conclude the code picks the deepest normal. I am renaming it to `weightedNormalSum`, which matches what it accumulates. I am keeping `averageNormal` because after normalization it is a fair description of the direction.

Further down, `correctedX` is `transform.position.x - inputSafeX`. That is a delta, not a corrected coordinate. Its sign is compared with `Mathf.Sign(moveInput)` and its magnitude is checked against 0.000001. `xCorrection` reads correctly in both places. I considered rewriting the conditions to make the intent clearer, but that risks changing behaviour, and the comment above the check already explains the three early-return cases.

Both variables are locals, so the renames stay inside their methods. Every use has to change, including the ternary and the early-return condition, or the file will not compile. Behaviour does not change. Any existing tests of penetration separation and x-correction should still pass unchanged. A regression test is worth having: two overlapping colliders of different depths, checking that the displacement direction follows the depth-weighted sum and the length equals the deepest single separation.